Two notation problems need fixing. When the computer promotes a pawn to a queen, the move list should read a single "=Q", as in "1. b1=Q+"; the suffix is probably being written twice today. Loading a saved PGN game with an en passant capture written without "e.p." (such as "1. e4 a6 2. e5 d5 3. exd6") should replay correctly. The captured pawn must leave the board and the move must show as "3. exd6".

In the computer's move code, the queen-promotion branch sets iPromote to "queen", sets myGameMove[8] to "Q", and appends "=Q" to sanMove. The promotion test expects exactly "1. b1=Q+", so the suffix is probably also added further down. I'll drop the append in that branch and rely on the later one, but that other spot still needs a look. The test runs "doubletap" before "show", which probably lets the move finish and reach the list.

The PGN loader builds a fresh rootNode for each move and fills in MoveTo, MoveFrom and IsCheckNode, but never SqPassant. The generator therefore has no en passant square, and a replay cannot match "exd6" as a capture. I'll keep a readPassant value across moves. It starts at 0, feeds rootNode.SqPassant, and after each matched child takes that child's SqPassant, which per my comment is the landing square of a pawn double step. Detecting en passant from an "e.p." marker won't do, because standard SAN leaves it out. Instead, when the matched child is a pawn that changes file without the capture branch firing, I'll clear board[rootNode.SqPassant] and set parsePassant so the move gets the en passant handling. The test should load the Passant game and check that "3. exd6" appears. Rank 6 should read "p..P....", and rank 5, where the black d-pawn stood, should be empty.